Across the game code, moods, background colours, mascot choices, dialog states and board edges are all passed around as bare integers. Calls like ChangeMood(2, 3, false) or a check on edgeTiles[2] don't say what they mean. Readers have to cross-reference other files, or trust comments that can drift out of date, to learn that 2 is the very-happy mood or that edges 0 and 1 form the left/right pair. The code should say which mood, colour, state or edge it means, in words. Gameplay, scoring multipliers and visuals should behave exactly as they do now.

In this file, the end-of-match tally calls Mascot.Instance.ChangeMood with mood 2 for 3 seconds when talliedTiles exceeds 30, and otherwise with mood 2 for 1 second. TouchedEdge switches on an int edge from 0 to 3 and increments edgeTiles[edge]. When the first tile reaches one side of a pair and the opposite side is already touched, it sets edgeMultiplier. The value is 4f for the 0/1 pair and 3f for the 2/3 pair, or 7f if the other pair is also fully touched. The doc comment only explains this in terms of the numbers, and nothing in the code ties 0/1 to left/right or 2/3 to top/bottom.

The root issue is that meaning lives only in literals. The same problem appears in the mascot's ChangeMood guards (5 is the lose mood), in ChangeBGColor calls, in LoadMascot(4), and in the quit dialog's SetState. I want named constants grouped by concept: moods, background colours, mascots, confirmation states and edges. An enum is the obvious alternative, but ChangeMood and TouchedEdge take int parameters and index arrays. The switch also needs compile-time case labels. So I'd rather use const int fields in static classes. That keeps every signature, every array index like edgeTiles[Edge.Left], and any saved integers unchanged, with no casts at call sites or in serialized data. Enums would force changes to every caller and to storage, which is beyond a readability cleanup.

Edge cases come down to getting each value mapping right. Left, Right, Top and Bottom must equal 0, 1, 2 and 3 in that order. That keeps the left/right pair on 4f and the top/bottom pair on 3f, so the multipliers don't swap. I'll also check that whatever code calls TouchedEdge uses the same orientation, which I'm inferring rather than confirming. VeryHappy must stay 2, because the mascot restarts its animation only for that mood. Lose must stay 5, because ChangeMood refuses to leave it unless overrideLoseMood is set. Idle and Anxious must keep the values the default-mood refresh checks for. The durations, comparisons and boolean arguments stay as they are.

Beyond this file, the mascot class, the board's mode setup, the title and options UI, and the quit confirmation dialog all switch to the names. Comments that only existed to decode numbers can shrink or go. The edge doc comment should describe pairs by side name.

For tests, I'd check that each edge constant equals its old literal. I'd also check that TouchedEdge still yields 4f for left and right alone, 3f for top and bottom alone, and 7f once all four are touched, and that later tiles on an already-touched edge change nothing. For moods, a test should confirm that ChangeMood with VeryHappy still resets the animation frame, and that Lose still blocks non-overriding changes.